The shop charges both currencies for everything it sells: a hero, a skin or a portrait (ZODIAC) costs its "gold" price and its "crystal" price together, and the client refuses a purchase unless the player has enough of both. That is not how the shop is meant to work. Heroes should be paid in gems alone, and skins and portraits in gold alone. As things stand, a player with plenty of gold but no gems cannot buy a portrait, and every purchase drains the currency that should be left alone. The client's checks and the actual charges should both follow the single-currency rule.

Today the final affordability test in ShopManager's purchase checks rejects a purchase when the player is missing, or when Gold is below the row's GoldKey price, or when Gem is below the row's GemKey price. Heroes, skins and portraits all pass through this same test, so every item needs both amounts to be covered. The existing tests record the same rule on the charging side: buying portrait 1 and skin 1001 takes 200 plus 300 gold and 20 plus 30 gems, and buying heroes 102 and 104 takes 250 plus 400 of each currency. That is the behaviour I need to replace.

The cause is simple: the code treats the repo row's two prices as one combined cost, when each item type is meant to use one currency. I will make the check depend on the item type. A HERO compares Gem against the GemKey price. Every other type that reaches this test, meaning skins and ZODIAC portraits, compares Gold against the GoldKey price. The null-player guard stays. The failure result stays INSUFFICENT_GOLDS_OR_GEMS, and the user sees the same "Not enough gold or gems." text, which still reads correctly under either currency. I will also update the class and CanBuyItem summaries so they describe the one-currency rule.

I considered leaving the code as it is and setting the unused price to zero in the data. That would not hold, because the server's latest prices overwrite the repo rows after login. The rule also belongs with the item type, not with whatever numbers a row happens to carry. So the check should branch on type and ignore the other price. Deduction needs the same rule. The account assertions read the server's stored balances, so the server's charging for heroes, skins and portraits probably has to change the same way, and I still need to look at that code. If only the client check changed, a portrait would pass the check and the server would still take gems.

On edge cases: GOLD and GEM in-app offers only have to be known and should return before this test, so giving them the gold branch should not matter, but I will confirm the ordering. A skin's other checks (its hero owned, limited edition still on sale) come earlier and are unchanged. A player with gold and zero gems is exactly the case that used to be wrongly refused for a portrait. The same player must still be refused a hero.

For tests, the portrait and skin purchase test should show gold dropping by 500 while gems stay at 100. The hero purchase test should show gold staying at 1000 while gems drop by 250 plus 400 to 350. The refusal test is the most useful one. I will start the player with Settings.NewPlayer.Gem set to 0 through the ServerTestHost settings delegate. Then the hero 104 purchase is refused with the gold-or-gems message and no BuyHeroOperation happens. After that I add a purchase of portrait 1 (type 5) that succeeds with comparebool true.

Adding that purchase shifts the in-app purchase answer to the fifth BuyItem callback, so its index moves from 3 to 4. The final balances become 800 gold and 0 gems. The wishlist assertions stay as they are.